The convenio web service and UltraCard each compute their own MD5 of a text, and the two can disagree on the same input. The convenio hash should come out exactly as UltraCard computes it, so values exchanged between them always match.

Today clsWSConvenio.GetMD5 builds its own MD5. It encodes the text as UTF-8 and concatenates each byte formatted with "X2", giving 32 uppercase hex digits. clsUltraCard has its own GetMD5. The two may differ in text encoding or hex letter case. For plain ASCII they could agree, but accented Portuguese text or a case-sensitive comparison would make the hashes diverge. Patching the formatting here to mimic the other routine would still leave two copies that can drift apart. So I make clsWSConvenio.GetMD5 delegate to clsUltraCard.GetMD5 and keep its public signature, so current callers keep working unchanged.

I still need to confirm that clsUltraCard.GetMD5 is Shared and reachable from this class. I also need to check whether any stored or remote value relied on the old uppercase UTF-8 output. A test should check that both functions return identical strings for ASCII input, accented input and an empty string, and that the result is 32 hex digits.